Several variables in the employee page's code-behind have names that mislead readers. In the user-transfer loop, the values read from the user table's second and fifth columns are called `fp_no` and `enrollno`, although they are passed to `upload_user_one` as the privilege and bank-number arguments. The check for selected employees uses a counter named `boo1`. The Excel header export calls `ToString()` on a column name that is already a string. I want these to read correctly, with no change in behaviour, so the next person working on transfers does not misread which value goes where.

Today `cmdTransferData_Click` walks the grid rows and bumps `boo1` when it finds a checked box. It breaks on the first one, so the value is only ever 0 or 1. That is fine for the `>= 1` check, but the name says nothing about its purpose. In the transfer routine, each row of `userDt` is parsed by column index. Column 1 goes into `fp_no`, column 3 into `workcode`, and column 4 into `enrollno`. They are then handed to `fingertec.fenlenix.upload_user_one` as the fifth and eighth arguments. From where those arguments sit in the call, they are probably the user's privilege and bank number, not a fingerprint number or an enrolment number. A reader who trusts the current names could easily swap columns or pass the wrong value when editing this code.

The fix is to rename, not to restructure. I will call the variables `privilege`, `bankNo` and `selectedCount`, and leave the column indices, the parsing and the argument order untouched. The same cleanup is going into other pages, such as `GetUserIDPrivilege` and the upload-template page, so this page should follow the same pattern. I am not turning the selection loop into a true count. It exits on the first hit, so the name is a little generous, but the early exit is correct for the check it feeds. Before committing I still want to confirm the parameter names of `upload_user_one` against the new names.

The Excel header loop calls `dtData.Columns[i].ColumnName.ToString() ?? ""`. `ColumnName` is already a string, so the `ToString()` call adds nothing. Also, if the value were ever null, `ToString()` would throw before the `?? ""` could take effect. Dropping the call lets the null fallback work as written and does not change normal output. A test should show that a transfer still sends the same fields to the target terminal, and that the export header row is the same as before.